The display's Automatic range mode, which maps an image's own minimum and maximum to 0..255, is no longer wanted: every caller sets Manual. The display tests still exercise Automatic and should cover only the behaviour that stays. The assembly-wide setting that makes window-opening tests run one at a time must keep working.

Today `ColourForThreeBandsClampsToRangeAndAutomaticUsesImageRange` does two checks. It renders a three-band image and expects 255, 100, 0 at pixel (5, 5). It then swaps in a one-band image split at x = 2, sets `RangeModes.Automatic`, and expects grey 0 at (5, 5) and grey 255 at (35, 5). I am taking the Automatic branch out of the display's mapping, so minimum and maximum always come from the range fields. That makes the second half wrong. I am dropping it and renaming the test so it claims only the clamp. The three-band assertion stays as it is and still has to pass after the mapping reads planes through `Plane` as doubles and the paint path draws through a shared ARGB helper.

The `CollectionBehavior(DisableTestParallelization = true)` attribute now sits in the test file holding the `Module1` tests. I am trimming that file by dropping the `CrtErrorCheck` test and its interop using, so I am moving the attribute and its Mono message-loop comment here. This is the class that puts displays on forms. The attribute is assembly-level, so its location does not change its effect, but it belongs beside the tests that open windows. It must exist exactly once in the assembly.